The user control designer files build their LabelDropDown fields with the type name Excel2King30.UserControls.LabelDropDown. That qualified name no longer matches where the control type lives, so these screens do not compile or do not open in the designer. Every such reference needs to resolve to the control's actual location.

InitializeComponent in this control creates five fields: MAG_CODE, MAG_ZOEKCODE, MAG_ADRESCODE, MAG_OMSCHRIJVING and MAG_OPMERKING. Each one is created as Excel2King30.UserControls.LabelDropDown. The LabelDropDown type lives in the root Excel2King30 namespace, so the UserControls qualification goes wrong. The same mismatch sits in the other designer files, such as the DOC_, DEB_NAW_, DAR_ and ART_ controls. All of them have to be corrected in the same pass, or the build still fails.

In each constructor call I write the fully qualified Excel2King30.LabelDropDown. The designer generates fully qualified names, and it would also regenerate them on its own, so a using directive is not worth adding. Fully qualified names also keep the code the same as what the designer would write. The field declarations further down each designer file probably use the old type name too, and I still need to check them, because a mismatch there would cause a type error. The test is simple: the project builds, and each control opens in the designer.